When someone creates a new presentation, the size picked in the new-presentation dialog is copied only once, when the dialog opens. If the user then changes the size, the presentation may still be made with the old size, or with zero when the dialog has no selector. The presentation should always use the size selected at the moment it is created, taken from the audience and stage screen arrangements.

At present NewPresentationVM keeps its own Size field, which starts at zero. The view code sets it once from the DataContext of the size selector when that DataContext happens to be a SizeSelectorVM, and to zero otherwise, at the point the dialog's DataContext changes. Nothing feeds later picks back into the view model, so the size read on submit can be stale. The fix is for the view model to own the selector. In the library view model I build a SizeSelectorVM from manager.OutputConfiguration's AudienceArrangementScreens and StageArrangementScreens and pass it into NewPresentationVM. The view then binds the selector control to dialogVM.SizeSelector. I could have kept the copy and subscribed in the view, but then the two would still hold separate state.

Size becomes a pass-through: the getter reads SelectedSize, the setter runs SelectSizeCommand, and a PropertyChanged handler re-raises Size. OutputConfiguration is dereferenced with the ! operator, so I still need to check that it is always set by this point. A test should change the selector's size and check that Size reports the new value and fires a change notification.